The project keeps a list of empty namespace declarations so that using directives resolve. It still declares the unused EventActionRules.Controls namespace and lacks the namespaces that the new bulk-edit, detail, bulk-configuration, resource-form and device-configuration views and view models refer to. The build should resolve all of these.

This file only declares empty namespaces. Its job is probably to let a using directive compile even when a namespace has no types of its own yet. Garvanex.Shell.Views.Wizards.EventActionRules.Controls is still listed here. The two EventActionRules wizard files are dropping their using of it, so I believe nothing needs it, and keeping the declaration would hide a stale reference rather than flag it. I'll remove it, but I should first search the project for any remaining using of that namespace.

On the other side, the work on bulk editing and channel detail or configuration puts usings for five namespaces into new code: Views.Bases.ResourcesForms, Views.DeviceTree.DeviceConfiguration, ViewModels.BulkEdit.Device, ViewModels.Detail.Channel and ViewModels.BulkConfiguration.Channel. Some of them may not hold any types yet. Declaring them here is cheaper than adding placeholder classes, and it matches how the file already handles this. I keep the remaining entries untouched. The check that matters is a clean build with no unresolved namespace errors.